Sorting StdFld rows has two problems. Sorting by the foreign-key field DbfkFld throws when a row has no value there. Also, the sort comes out in the opposite order to what the grid's SortDirection asks for. Both columns need to sort correctly in the order the user picked.

The CompareTo override on StdFld switches on the sort field name and then flips the sign of the result. For "DbfkFld" it calls DbfkFld.CompareTo on the instance's value. When DbfkFld is null that is a NullReferenceException, and a foreign-key column is exactly the kind of field that is often empty. The static String.Compare handles null on either side by putting null first, so it avoids the crash without a null guard like the one Dbfilter uses. That guard returns -1 even when both values are null, which is inconsistent. I'll leave Dbfilter and the other cases alone for now.

The second problem is the sign flip. Right now ret is negated when SortDirection is Ascending. That means "ascending" produces descending order, and the reverse. The negation belongs on Descending. Tests should cover sorting a list where some DbfkFld values are null, in both directions. They should also check that ascending on a normal field such as DbkeyFld gives increasing order.